The copy wizard's "copy to new", "copy to new customer-specific" and "copy to another site" menu buttons pass an `isDefault` flag. The updated menu button constructor no longer takes it, so these calls must be brought back in line. The three copy options should keep working and show tooltips without the extra hint.

Today, when building the copy menu, each optional entry (`allowCopyToNewCustomer`, `allowCopyToAnotherSite` and the base copy-to-new) creates a menu button and passes `isDefault: true` as a named argument. Across the solution, callers of `NorrorelMenuButton` are being moved off assorted optional named arguments. Examples are `hideWhenDisabled`, `flyout`, `nonStaticOneItem`, `isSeparatorAbove`, `createSeparator` and `isDefaultButton`, which now become `noHintInTooltip`. So the constructor's optional parameter set has probably changed, and `isDefault` on this overload no longer binds.

I'll replace `isDefault: true` with `noHintInTooltip: true` on all three buttons. This matches the sibling copy wizard that offers copy-to-existing, so both menus stay consistent. Keeping `true` rather than `false` fits these copy-option entries, where a hint in the tooltip probably adds nothing. The commands, images and can-execute lambdas stay unchanged.

Whether dropping `isDefault` loses any default-button behaviour still needs a look in the framework. Other constructors, like the one in the ingredient dialog, switch `isDefault` to `isTwoWay` instead, so I must check which overload these calls resolve to. A test should check that each copy option is still added under its flag and that its tooltip shows no hint.